Text parameters have their encodings swapped when a template's binary data is generated. A parameter declared as Unicode text is written as ASCII, one byte per character with non-ASCII characters turned into '?'. A parameter declared as ASCII text is written as UTF-16. Any template with a Chinese or other non-ASCII name in a Unicode field loses it, and the layout of every later field in the block shifts. Each text type should be encoded as its name says, so a Unicode default reads back unchanged, including after the template is saved and reopened.

In the generator, several switches over `DataUnitType` in the basic-block, table and child-parameter paths have their `UnicodeString` and `AsciiString` labels the wrong way round. The comments under each branch describe the intended behaviour. The `UnicodeString` label sits over code commented as "ASCII text: characters outside ASCII become '?'" and over a branch that reserves Len bytes, one per ASCII character. The `AsciiString` label sits over code commented as "stored as UTF-16 little-endian, two bytes per character", shared with `Utf8`. So the bodies are right and the labels are wrong. Each branch also sizes its output from Len, one byte per character for ASCII and two for UTF-16. The swap therefore changes how much space a field takes, not only which bytes go in it.

I could rewrite each branch body to match its label instead. That would mean moving more code and repeating logic that already works. Swapping the labels is smaller and keeps the comments accurate. I need to do it in every place the pair appears, including the child-parameter switch. There `AsciiString` now falls through with `BCD` to the sequence-code conversion, which writes Len bytes of 0xFF with the converted bytes in front, and I'll update that comment so it names the right type. `Utf8` stays paired with the UTF-16 branch, as the existing comment says both types use it. The length checks that reject text longer than Len characters keep working the same way. Comparing characters against Len holds for both encodings.

The test model database doesn't exercise text at all right now. Block 101 holds two byte params and a ushort, which fill exactly one 4-byte word. I'll add a `UnicodeString` param with Len 2 and default "Hi" at index 3 of that block. Two UTF-16 characters take 4 bytes, so the block still fills whole words. The tests should then pin two things. First, reading the template yields "Name" with value "Hi" after "Volume", "Squelch" and "Timer", so the earlier fields' values are still in the right places. Second, after saving and reopening as "Beta", the values are "5", "1", "120", "Hi", so the edited Timer and the text both survive.

"Hi" is plain ASCII, so this test mainly checks the width and offset that Unicode encoding gives. Mis-encoding would probably put the bytes in the wrong place or size the field wrongly. A non-ASCII default would be a stronger check against the '?' substitution, and is worth adding later if the reader handles it. I also need to update the doc comment on `MakeDatabase` to mention the new text field.